When the leaderboard has fewer friends than its capacity and the local player is not among them, the lowest-ranked friend is dropped anyway to make room. Only a full board should lose an entry, so short leaderboards keep every friend while still showing the local player last.

In SetupPlayers, the list from the base class is cut to MaxPlayersCapacity. If LocalPlayer is not in it, the last entry is removed whenever the count is above zero, and the code that follows probably appends the local player. Removal only needs to free a slot, but the guard fires even when slots are already free. With three friends and room for five, the third friend disappears for no reason.

I will change the guard so removal happens only when the count has reached MaxPlayersCapacity. I use a capacity comparison rather than counting free slots, because Take already caps the list. An empty list and any partly filled list are left alone, and a full list still swaps out its fifth entry. I will also reword the comment to say "of a full board". Tests should cover three cases with the local player absent: a short list keeps all friends with the local player last, a full list loses only its final entry, and an empty list leaves the local player alone.